Call sites that reach shared managers such as GameResources, Match and AudioManager have to spell out SingletonBehaviour<GameResources>.Instance and similar everywhere. This is verbose and hard to read across the factories and gameplay classes. Callers should be able to write GameResources.Instance, Match.Instance and AudioManager.Instance directly, and behaviour must stay the same.

Today LootFactory reaches its resources through SingletonBehaviour<GameResources>.Instance for both prefab creation and the legacy InstantiateFromTexture path. It gets the player through SingletonBehaviour<Match>.Instance.player when it sets up movement. The same long form is repeated in BulletFactory, PowerUpFactory, Bullet, QuestBase and LootStage. QuestBase also uses the static HasInstance check. If each manager class exposes Instance and HasInstance as statics, probably by deriving from the generic singleton base, then callers can name the type directly.

I still need to look at how those classes declare their base. That decides whether the shorter form compiles through inherited statics or needs per-class accessors. The edit in this file is purely mechanical. The legacy error log, the added PolygonCollider2D, the "Loot" tag and the movement wiring all stay untouched. Every other file using the old spelling needs the same substitution. A test should pin down that loot creation, movement player assignment and pickup still behave the same. It also needs to check that HasInstance still guards access when no Match exists, as in QuestBase.